Creating a tontine client through the service fails with a null-reference error whenever the caller omits optional fields such as the PO box, website or ID document number. These fields should be optional. When the creation does fail, the caller sometimes gets a normal-looking entry back instead of the error result, so the failure is hidden. The returned object can also carry the agency's mailbox password, which must never leave the service. Clients need reliable success and failure reporting, and agency credentials must stay on the server.

Before calling pvgCreationClientTontine, the client-creation method normalises the input strings by calling ToUpper on each one. For EJ_BOITEPOSTALE, EJ_SITEWEB and EJ_NUMPIECE, that call fails when the caller leaves the field out, and the request ends up in the catch blocks with a null-reference message. Those three are the fields a mobile client will most likely omit. So I want to turn a missing value into an empty string before upper-casing it, and leave the rest of the creation logic alone. I keep the other fields as they are, because they look like required data.

In both catch blocks, the error object is appended to lgclsMiccomptewebmotpasseoublie with Add, but the method returns element [0]. If the list already holds entries when the exception is thrown, for example when the BLL call has returned and something after it fails, the error object sits at the end and the caller receives the first ordinary entry. That entry shows nothing wrong. Inserting the error at index 0 makes the FALSE result the one that is returned, without changing the return shape callers already depend on. I would rather do this than return a new single-item list, because the same append-then-return-[0] pattern occurs in the sibling service methods. Changing them all the same way keeps their behaviour consistent.

The returned entity also carries AG_EMAILMOTDEPASSE, the agency mail password the backend uses to send messages. I want to clear it on element [0] just before returning, after the finally block, so it is blanked on both the success path and the error path. The finally block commits or rolls back based on clsObjetRetour.OR_BOOLEEN. I still need to check whether this method also needs to force a rollback when the first element reports FALSE. This method still indexes [0] without checking the count, and I am not changing that here.

Tests should cover three cases. Creating a client with a null PO box, website and ID number should succeed. A failure raised after the list is populated should return SL_RESULTAT "FALSE" with the exception message. AG_EMAILMOTDEPASSE should come back empty in both the success case and the failure case.